The UI tests read back single database values through a helper called DBValue, while other tests already use a different style (Sql, RunJob/Answer). This touch-sale test should read its totals the same way as the rest of the suite. A single consistent name keeps the shared test helpers easy to follow and maintain.

Right now the touch-sale test completes a sale by answering the payment/change dialog, checks that no messages came back, and checks that the order detail table is empty. It then reads SUM(trndtlLineAmt) and SUM(trndtlQty) from TTrnDtl through DBValue and expects 11 and 2. The suite is moving single-value reads to SqlValue, next to the existing Sql helper that returns a table. The kitchen, customer, payment, settings and void tests are changing at the same point, so this file has to follow. If it doesn't, it will stop compiling once DBValue is renamed or removed in the shared helper, and that helper still needs a look.

This is a pure rename. The SQL text, the CDec/CDbl conversions and the expected values all stay as they are, so the test should pin down exactly what it pinned down before. I would not merge the call into Sql(...).Rows(0)(0). The scalar form reads better, and it keeps the null-for-no-row behaviour that the settings test relies on with its HAVING query.